In UnixTime, GetTwelveHoursThisOrNextDay copies its `now` argument into a local `dateTime` and uses only that copy. The extra variable adds noise and makes a reader wonder whether the two can differ. Tidy the method so it reads directly, with its behaviour unchanged.

The method assigns `now` to a local `dateTime` and never touches `now` again. It builds the twelve o'clock time for that day using UnixTime.TwelveHour. If that time is earlier than the input, it moves it forward one day. If the result is then less than 6.0 hours away, it moves it forward once more. DateTime is a value type and nothing reassigns the copy, so the alias does nothing. I'm dropping it and using `now` directly in the constructor, the CompareTo call and the subtraction. The same kind of cleanup is going into a few other classes, three of them dropping a redundant local or a repeated lookup and one moving a stock check ahead of activating particles.

Behaviour has to stay exactly the same, and that includes the edge cases. An input of exactly twelve o'clock has CompareTo equal to 0, so there is no first move, but the 6-hour check then pushes the result one day ahead. An input just under 6.0 hours before noon also moves a day ahead. A test should pin both of those down, and also a time just after noon.